The editor control declares several private event-handler fields with numbered names (the ExtractionTrialRequested, ChocolateyAnalyzeRequested and WebsiteHelperOpened variants) that nothing appears to use. They clutter the class and confuse readers. They should go, with the control behaving exactly as before.

Among the control's private state there are nine EventHandler fields: ExtractionTrialRequested2 through 7, ChocolateyAnalyzeRequested2 and 3, and WebsiteHelperOpened1. Their numbered names are unclear, and as far as I can tell nothing ever assigns, subscribes to or invokes them. They look like leftover duplicates of real events, so someone reading the class can wrongly assume that several handler chains take part in extraction, Chocolatey analysis or the website helper. Deleting them is the simplest fix. Keeping them with comments or renaming them would leave the dead state in place.

Before deleting, I still need to search the whole project for each name. The class may be partial and split across files, and a designer file or reflection-based code could refer to one of these fields by name. The surrounding fields, such as _memoEnabled, _preparationCancel and _websiteHelperShown, stay as they are. There is no new behaviour to test, so the check is that the project builds and that the existing extraction, analysis and website-helper flows still raise their real events.